Several cinema components misbehave when reused. Calling DialogueBubble.setSize more than once pushes the lines, corners and arrow further out each time instead of placing them afresh, and switching the arrow to invisible and back can leave it wrong. A TimeController that is disabled and re-enabled, and a trigger set for time zero, may not behave as expected. Bubbles, timelines and triggers should give the same result however often they are reused.

Today setSize reads each part's current localPosition (topLine, bottomLine, the side lines, the four corners) and adds an offset from half the width or height. The doc comment admits this: each call moves the parts further from where the last call left them. So a bubble resized twice drifts. I will save each part's local position in Awake, next to the lossy scales already saved there, and build every call from those saved values. I could subtract the previous offsets instead, but that means tracking the last width, height and arrow side, and it breaks if anything else moves a part in between. Saved bases are simpler. The arrow has the same problem and more: a side like rightMiddle seems to mirror it, and invisible probably turns its renderer off. So I will also save the arrow's scale and rotation, and reset them on every call, so an earlier side leaves nothing behind.

The test calls setSize with invisible, then rightMiddle twice. It checks that topLine ends at (0, 0.5, 0), the arrow at (11, 0, 0) with x scale -1, and the arrow renderer back on. Repeating the call shows there is no drift. The same test file also gains two checks: a TimeController disabled and re-enabled should reach time 1 after three half-second frames, and a trigger at time zero should play its voice when SetTime(0) is called. Both probably need fixes in their own components, which I still need to look at.